In the arena, the league map for a new player (first stage, five members) is broken. The islands are not laid out apart from each other, and a tap on an island does not reliably show that member's popup over it. Visiting a member from the popup also goes wrong when the server refuses, for example because no such player exists. The request is sent more than once, and dismissing the connection error does not bring the player back to his own main screen. All three paths should work, and a test should guard them.

Today ShowIslands creates every DLFLeagueIslandMediator straight under the map object. Nothing spreads them out, so they probably all share one local position. I am placing them under the map's UIGrid and repositioning it, so each island gets its own cell. The popup is refreshed with the island's transform, so its x should match the island's. The loading screen at the end of the battle scene's load is only deactivated, so it stays the current dialog and the league map's dialogs queue behind it. Closing it through CloseLoadingDialog lets the popup show in front.

The visit path has two faults. DropDownGuildScenarioViewModel checks CurrentScene after CloseMap. Coming from the arena, CloseMap already loads the main scene, whose start visits VisitUserHybridId. The check then probably sees Main and calls SwitchRoom again, which sends a second app/switch. Reading the scene before CloseMap keeps it to the one visit. When the refused visit's error is confirmed, SceneUpdater clears VisitUserHybridId but not the social manager's map owner. So the player likely reloads as though still away. Resetting ISocialManager in the same branch makes the own map load with IsAtHome true.

The test boots into the battle scene with OPEN_LEAGUE and waits for DLFScreenLeagueMediator. It checks that the five islands have distinct local positions. For each island it fires the button's onClick, runs one frame, and checks two things: the popup's name label shows that enemy's name, and the popup's x equals the island's. It then picks the visit option, runs the loop for 120 with no stop condition, and asserts that Locator.HasError is set. It answers the Android dialog with OK and waits for ScreenMainMediator. It asserts IsAtHome and exactly one app/switch request. That single-request check is what pins the ordering fix in the drop-down.